Typing indicators go to the wrong place. When a user types to an individual or device friend, the friend id is sent in the slot meant for groups. When a user types in a group chat, the friend id is sent in the slot meant for individuals. The "is typing" notice must reach the right chat for every friend type.

Right now the typing handler switches on _viewModel.Friend.FriendType. For Individual and Device it builds SendIsTypingMessage with string.Empty in the second argument and FriendId in the third. Every other type, groups included, gets the opposite order. The comment above the switch says individual and device ids belong in the third argument, and the code follows that comment. So the comment is wrong too, not only the calls. SendIsTypingMessage expects the friend id in the second argument for individual and device chats and in the third for any other type. I'm going by how the message is meant to be read here, and I should still check it against the SendIsTypingMessage definition.

The fix swaps the two argument positions in both branches and corrects the comment so it doesn't mislead the next reader. The unused slot stays string.Empty. I'll leave the null-Friend early return and the IsTyping argument as they are. Collapsing the switch into one call with a conditional would also work, but keeping the two explicit branches keeps the diff small and readable. A test should send typing from an individual chat and from a group chat, then assert which argument of the message carries FriendId in each case. Device should follow the individual path.